FishMgr has leftover names that mislead anyone reading it. In CreateFirstCenterFish, the CenterFish it creates is held in a variable called "spider". The helper that picks a fish's arrival slot is spelled "GetNextFishCenterTranform". Where new fish are spawned, the slot a fish travels to is stored in "prevTrans", which reads like a previous position when it is really the destination. I want these names to say what the values are, with no change in behaviour, as part of a wider naming cleanup across the game scripts.

In CreateFirstCenterFish, the component fetched from the instantiated star prefab is a CenterFish, yet its local is named spider. That name probably comes from copied code and says nothing true about the object. The private helper that returns an arrival slot from m_CenterFishTrans_3 based on mFishList.Count is misspelled Tranform. In the spawn loop, the Transform it returns is kept in prevTrans and passed to newFish.ToMapCenter as the place the fish moves to. That makes prevTrans the destination, not a previous position, and the comment above it about reading the slot before Add only makes sense once you see it is the target.

I plan to rename spider to centerFish, fix the helper to GetNextFishCenterTransform, and call the spawn-loop local destTrans. I considered a broader tidy, such as removing the duplicate assignment of newFish.mIndex in the spawn path, but I am keeping this to names. Moving statements could shift the order between GetNextFishCenterTransform and mFishList.Add, and that order decides which slot each fish gets. The helper is private, so its callers should all be inside FishMgr, though I will still search the project for any reflection or string lookups of the old spelling. The spawn loop is the caller I know of, and it has to be updated together with the helper.

There is no new behaviour to test. A compile plus a quick play check should show that the first centre fish still sits at m_CenterFishTrans_1[0]. Fish added afterwards should still fly from their score-bar position to the same three-fish slots in order, with the index * 0.3f stagger unchanged and OnFishMovedToCenter still firing on arrival.